The bottom strip of the drawing window, which holds the current-colour swatch and the current tool name, is placed using the form's outer size. Because the title bar and borders add to that size, the strip sits too low, and the swatch and text are clipped or fall off the visible area. They should sit at the real bottom of the drawable area.

At present BottomArea is built as a rectangle at Height - 20 with Width, and the redraw routine places the colour swatch at Height - w - 1 and Height - w, and the tool string at Height - sz.Height - 1. Height and Width are the form's outer dimensions, and those include the title bar and borders. Drawing through CreateGraphics works in client coordinates, so every one of these positions lands lower than the visible bottom edge, by roughly the height of the non-client frame. The old comment even records that the outer size is used on purpose, but that choice is the bug. The fix is to use ClientSize.Height and ClientSize.Width in each of these places, and to update the comment to match.

I leave w = Width / 60 and the font-size check on Height > 400 alone. Those are scaling heuristics, not placement, so a few border pixels make no real difference to them. BottomArea is probably used elsewhere for hit-testing clicks, and client coordinates are right for that too, but its users still need a look. A test should check that the strip, the swatch and the text all sit fully inside the client rectangle, with the swatch flush against its bottom-left corner.